A count-driven property table stops matching its count once any row in the range produces no model. After that, resizing goes wrong. Growing again can rebuild rows that were already handled, with the wrong attribute suffix or as duplicates. Shrinking can remove the wrong rows, and the "content changed" result can be wrong. The table should always reflect the count attribute: each remaining row stays tied to its own indexed attribute, growth adds only the new indexes, and shrinking drops exactly the rows at or beyond the new count.

Today `ResizeModelList` treats `_models.Count` as the current count. It also treats a model's position in `_models` as its attribute offset from `SysAttr`. That only holds if every index from 0 up to the count yields a model. The growth loop adds a model only inside a guard, probably when `_firstModel` or `CreateModel(...) as SysApiPropertyModel` comes back null or unsuitable. When an index is skipped, the list ends up shorter than the count, and positions stop matching offsets. The next growth then starts at `_models.Count` and recreates indexes that were already handled. The shrink loop compares list positions against `newCount`, so it removes the wrong rows. `oldCount`, which drives `hasContentChanged`, is also off.

I want to keep the row list as it is and record two extra things: the attribute offset that each model stands for, and the logical count the list was last sized to. That is less invasive than making the list dense with placeholder entries, which every other consumer of `_models` would then have to skip. I'll keep a `_modelSlots` list in step with `_models`, adding and removing entries together. `_slotCount` is set to `newCount` at the end of every resize. `oldCount` comes from `_slotCount`, and growth loops from `oldCount`. Shrinking walks from the end while the slot is at or beyond `newCount`, with an `i >= 0` bound because the list may run out before the slots do. Because slots only increase along the list, stopping at the first slot below `newCount` is correct.

A test should build a count where one index yields no model, then check three things. Growing by one creates only the new offset. Shrinking removes only models whose offsets are at or beyond the new count. The content-changed result follows the logical count, not the number of models.